The course player only reads the first 50 of a student's past interactions. A student with more than 50 therefore gets wrong "watched" and open-count results, and gates like "Opens used up" can fail to show. Every past interaction should be taken into account.

Right now the load method calls GetMyInteractionsAsync once, for page 1 with a size of 50, and stores result?.Items in _pastInteractions. That field backs the content_watched lookups. Anything past the first 50 is never fetched. So once a student has opened 50 other items ahead of a video, that video's interaction falls onto page two and the lookups treat it as missing. I plan to loop over pages of 50, collect the items, and stop at the first page that comes back short. I'm using page length as the stop signal because it needs nothing from the response beyond Items. The response may carry a total count, but that still needs a look.

Edge cases: an unsuccessful call on any page returns, same as today, so a partial list is never stored. If the first page's Items is null, _pastInteractions is cleared to null and the lookups go back to reporting "not loaded". A page that is exactly full costs one extra empty request. The test should put fifty opened warm-up contents ahead of the law video with its opens at 3, then check that the "Opens used up" gate still shows.